A delivery ticket paid exactly its price × net weight / 1000 can stay uncounted when that product isn't exact in floating point. For example, a ticket at 1.1 per unit with net weight 3000 paid 3.3 is not marked counted. Such correctly paid tickets should be marked counted.

Today SetTicketStatusCounted marks a non-service ticket as counted only when PrixUnitaireFinal × PoidsNet / 1000 equals montant_paye under exact double equality. For 2.5 × 4000 that gives exactly 10. But 1.1 × 3000 / 1000 comes out as 3.3000000000000003, so a payment of 3.3 fails the check and tag_comptabilise stays false. I could compare against a tolerance or round both sides to a fixed number of places. Instead I cast both sides to decimal? and compare those. The double-to-decimal conversion drops that trailing rounding noise, and it needs no chosen epsilon or precision. The nullable cast keeps null amounts flowing through as before, though how a null montant_paye compares still needs a look.

The test should keep the existing cases and add one. The 2.5 × 4000 ticket paid 10 is still counted. A second 2.5 × 4000 ticket paid 9 stays uncounted with montant_paye 9. The service-extraction ticket is always counted. The new case is a ticket at 1.1 with weight 3000 paid 3.3, which must now come back counted. It is written alongside the others so the same setup covers it.